The legend's coordinate system view is named `CartesianSystemView`, which describes its geometry but not what it actually manages: a category axis system with a list of horizontal axis views. Rename the class so its name states that role. Readers of the legend code can then tell what the view handles without reading its body.

`CartesianSystemView` is an internal class in the chart legends namespace. It derives from `CoordinateSystemView2` over `IPlotView`, `ICoordinateSystemDefinition` and `ICartesianRenderable`, implements `IAxisViewHost`, and its constructor initializes `horizontalAxisViews`. The name says "Cartesian" while the class behaves as a host for category-axis views. I'll rename the class and its constructor to `CategoryAxisSystemView`. The base class, the generic arguments and the `ICartesianRenderable` renderable stay as they are, since only the name is misleading and the behavior is right.

Because the class is internal, any reference to it elsewhere in the assembly would have to follow. Those could be instantiations in a factory, type checks, or casts, and I still need to search for them. Nothing outside the assembly can depend on the name. No behavior changes, so a test only needs to confirm that the project still builds and that existing legend rendering tests still pass.